When a new bill or order is opened for a customer, the ledger details carry the customer's ledger name in place of the e-mail and both bill series. Bills and orders should carry the real e-mail and bill series, so anything that uses them gets correct values.

Today GetLedgerInfo and the similar builders in the other view models fill SalesBillSeries, PurchaseBillSeries and CustomerEmail from CustomerData.LedgerName. The comment above GetLedgerInfo even describes that as intended. The customer data has EmailId, SalesBillSeries and PurchaseBillSeries, so each builder should read its own field, and that comment has to shrink to the price-list and BillAmt notes. Some of these builders may be duplicated elsewhere. I'll fix each copy I find, but any others still need a look.

To pin this down in tests, I want a helper on the test harness that reads the e-mail from the ledger info of whatever page is on top. That is the BillItemSearchViewModel's SalesBillData, or otherwise the OrderItemSearchViewModel's SalesOrderData. The helper casts rather than checks for the order case, which is fine because the tests only call it after opening one of these two pages. Tests then assert the customer's real address on New Bill and New Order, and an empty string for an outlet with no e-mail, so a ledger name can't slip back in.